On the active employees screen, the work-center picker has an "All" entry. Choosing it should list every employee, but today it shows only employees whose home work center id is 0, which is usually nobody. Supervisors need "All" to mean everyone.

WorkCenterChanged filters _allEmployees by exact equality of homeWorkcenterId with the selected WorkCenter's Id. The "All" entry carries Id 0, so it matches only employees whose home id happens to be 0. Its own comment even says this. The cleanest fix is to treat Id 0 as a wildcard inside the filter predicate, so any employee passes when the selection is 0. The alternative is to special-case "All" by name, or to bypass the filter in a separate branch. Checking the id keeps one ordered query, so the OrderBy by employeeName applies in both cases. One edge case: a real work center with Id 0 would become indistinguishable from "All". I should check that real ids never use 0.

The test should pin down the screen's state right after tapping HomeActiveEmployees. The picker should read "All" and the CollectionView should list 11 rows, which is probably the full employee set in the fixture. After that, the existing assertions about picking "Line 1" and changing statuses should keep holding.